When a cell has both reverse-up links and self-loop links leaving through the same vertical path, they end up drawn in the same lane and overlap. Each of these outputs should get a lane of its own, so the routes stay distinguishable in the rendered graph.

Right now the self-loop pass in the vertical path assignment resets `lane` to 0 before walking `selfLinks`. Those are the `OutputLinkArray` entries with `SelfLoopConnect` or `LoopConnect` orientation, ordered by descending `SourceLinkOrder`. Probably the reverse-up links are placed just before this, advancing `lane` as they mark `verticalPath.Lanes` occupied. Resetting the counter then writes the self loops over those same lanes, so two links share one lane. The fix is to drop the reset and let self loops continue from wherever the reverse-up pass stopped. The comment should say they sit after the reverse-up links and before the reverse-down links. I still need to check that the reverse-down pass picks up from the counter after the self loops and does not reset it too. I also need to confirm the path is sized for the combined count, so that no lane index goes past `Lanes`.

A test should lay out a small graph where one node has both a reverse-up link and a self loop, here node B in "EC AC CE CA CD BC CB BB". It should assert that B's links start on V3 in distinct lanes, 1 and 2, and not on the same lane.